The rendering and search code refers to core types through opaque names: a size type, a 2D vector with an opaque offset method, a path builder, a point-quad interface, and the event args returned for search results. Because these names carry no meaning, code that draws edge shadows or looks up search results is hard to read and review. Give these shared types descriptive names throughout the codebase and update every caller, including this file. Drawing output and search behaviour must not change. Readers should be able to tell at a glance what a size, an offset or a search result is.

This file computes a thin shadow strip along one edge of a rectangle. For `Direction.Right` it takes the corner from `dCh9()` and moves it by (-4, 0). The strip is 4 wide and `bounds.Height` tall. For `Direction.Down` it takes the corner from `LChf()` and moves it by (0, -4). That strip is `bounds.Width` wide and 4 tall. Any other direction throws `ArgumentException`. `WhbS` fills that strip with a gradient brush and a path built by the static `emcg`. `Jhbj` and `jhbL` return null unless the id is in `fh8T`. Otherwise they return whatever `Vhoh()` or `Jh7z()` produce. Right now all of this is written in terms of `cxuS.UxuM`, `Vxq4.vxqL`, `hWhZ`, `FxAB`, `SxqR` and `BJY`, and none of those names says what the thing is.

The shared types are being renamed project-wide: the size type, the 2D vector type, the path type, the quad interface, the search-result event args, and the vector's offset method. Other callers already spell out `global::Quaratia.SizeD` and `global::Geometry.Vector2D` in full. This file uses `UxuM` and `vxqL` in many places, so I will not rewrite every occurrence. I will drop the `cxuS` and `Vxq4` imports and add using-aliases that keep the short local names but point at the new types. The aliases use `global::` so they resolve unambiguously from inside `namespace KLs`, whatever the other imported namespaces contain. The casts to the quad interface, the path type's static call, and the return types of `Jhbj` and `jhbL` are few, so I will update those directly.

Other pieces must agree with this file. `Vhoh()` and `Jh7z()` probably already return the renamed event-args type, but I still need to check that. The offset method on the vector has to exist under its new name, and `emcg` must keep its signature on the renamed path type. I should also confirm that no other file in this namespace still depends on the old `cxuS` or `Vxq4` imports.

This is meant to be a pure rename, so tests should pin the existing behaviour. The right and down shadow rectangles should keep their offsets and sizes. Unknown directions should still throw. `Jhbj` and `jhbL` should return null for ids not in `fh8T`.